When the gallery window opens and the image list cannot be downloaded from the configured server, the failure does not reach the code that opened the window. The window can show up empty instead. The failure should reach whoever asked to show the gallery, and the window should stay hidden. Reopening the gallery should not add the same names to the list again.

Right now `Form4_Load` downloads `galeria.txt` with a `WebClient`, splits it on CR and LF, fills `lista` and selects the first item. Because this runs inside the Load event, a `WebException` is raised during WinForms' own event dispatch, not plainly in the caller of `Show`. Depending on the platform, it can be swallowed or routed elsewhere, so the window may appear with an empty list. I want the download to happen while the window is becoming visible but before it actually appears. Overriding `SetVisibleCore` does that: if the read throws, `MyBase.SetVisibleCore` never runs, the exception propagates out of `Show`, and `Visible` stays false. I could catch the error inside Load and show a message there, but that keeps the report inside this form. The intent is for the gallery menu in Form1 to report the error and hide the window. I still need to check that Form1 really catches and reports it.

I only load when `value` is true and `lista` is empty. That way a later re-show does not append duplicate entries. A failed attempt leaves the list empty, so the next show tries again. If the server returns an empty file, the list stays empty and every show downloads again, which is acceptable. A test should pin down that `Show` throws `WebException` with no server running and the form stays invisible. Once a server is up, the same form should show, list the file names in order, and have the first image selected.